The save methods in the Leopard.Data service pick between inserting and updating by checking the integer EditMode parameter against the bare number 1. The same literal is repeated in every save routine: dictionaries, dictionary items, tree items, operators, roles, voucher numbers, voucher number items and sequences. The same pattern appears in other modules too. Readers have to guess that 1 means "add", and a change to the meaning would be easy to miss. The add-mode check should express its intent by name while keeping the current behaviour.

Right now each save routine in this class takes an int EditMode. When it equals 1, the routine inserts the record: Dict.Insert(), DictItem.Insert(), TreeItem.Insert(), Role.Insert(), VoucherNumber.Insert(), VoucherNumberItem.Insert(), Sequence.Insert(). The operator save also sets a default MD5 password in that branch, and one routine opens a TransactionWork there. Otherwise the code goes on to its update path. The literal 1 carries the meaning "add" without saying so. The same check is also copied into the SolroTia.Core service and the product/pricing service.

I want every one of these checks to compare against (int)EEditMode.Add. I'm keeping the parameter an int rather than changing the signatures to take the enum. Several of these methods forward their arguments through remote request objects (oRequest.Call(), with fields added by name), and callers across projects pass plain integers. A signature change would spread into serialization and into every caller, while the cast keeps the public surface untouched. The important detail is that EEditMode.Add must be exactly 1. I need to check the enum's definition before relying on it, because if Add has any other value, every save would silently switch between insert and update. Other branches may test different values, such as the update mode, and those are worth a look for the same treatment. This time I'm only touching the add checks, consistently across all three services.

No behaviour should change. A test should save each entity with EditMode 1 and confirm it is inserted: an operator gets the default password, and the transactional path still opens its transaction. It should also save with a non-add value and confirm the update path still runs. A simple assertion that (int)EEditMode.Add == 1 would pin the assumption the whole refactor depends on.